Some XML doc comments in the repository code read badly. The summary for Send carries an internal phrase about being the "single funnel exit" that means nothing to callers. BuildUri names its allowed schemes with markdown backticks, which do not render in XML documentation. The comments should be cleaned up so IntelliSense and generated docs show clear, correctly formatted text.

The Send summary currently says the request goes out "with a HttpRequestMessage as the single funnel exit". That describes internal plumbing, not the contract, and the dash-separated clause makes the sentence hard to follow. I plan to keep the two facts that matter to callers. The url may be server-relative, for example "api/groups", or absolute. When content is given it is written verbatim without serializing, which suits IFormFile endpoints or other pre-built HttpContent bodies. I'll leave the cref and paramref tags intact so links still resolve.

In BuildUri the sentence "only accepted on the `http/https` scheme" uses markdown backticks, which XML doc tooling shows literally. I'll rewrite it as "the http or https scheme", with each scheme in its own c tag. The explanation about dropping the leading slash so the base path is kept stays as it is. The same kind of wording and formatting cleanup is happening in the options docs, so this keeps the style consistent. Nothing here affects behaviour, so there is nothing to test beyond the documentation building without warnings.